Removing accents from text fails every time with an index error, so nothing that goes through it works. Reading a value out of a SEFAZ reply is also unreliable: if the opening tag has attributes, the tag markup stays in the result. Both should give clean text so messages and stored values come out right.

`retiraAcentos` loops over every index of `com_acento` and reads `sem_acento[i]` at the same index. The letter parts of the two strings line up at 53 characters each. After the letters, though, `com_acento` holds 31 punctuation characters, from the space to `ª` and `º`, while `sem_acento` has only 27 spaces. `Replace` runs whether or not the character is in the text, so every call reaches an index past the end of `sem_acento` and throws. The fix is to pad `sem_acento` with four more spaces so the two strings are the same length and each symbol maps to a space.

`RetornaValorTag` matches the whole element, and its pattern allows extra text after the tag name in both the opening and closing tags. It then strips only the exact strings `<tag>` and `</tag>`, so any attributes leave markup behind. I'll capture the content between the tags as a group and return that group trimmed. When nothing matches, the result is still an empty string.

The status message built from cStat and xMotivo elsewhere also drops its `Replace("0 - ", "")`. That replace probably broke codes ending in 0, because "100 - …" became "10…".

Tests should check that accented letters and punctuation map without an exception, that a tag with an `Id` attribute gives only its inner text, and that the status text keeps its code.